Three confirmation prompts in the delete list (removing a list entry, deleting the checked files, and the final question before automatic deletion) ask a yes/no question. However, they probably do not show Yes and No buttons, so the user cannot answer properly. The code only acts when the answer is Yes, so confirming apparently never goes through. Each prompt should offer Yes and No, with No preselected so that pressing Enter does not delete anything, and the action should run only when the user chooses Yes.

Each of the three WSMsgBox calls passes the message and title, leaves the buttons argument empty, and passes MessageBoxDefaultButton.Button2 as the default. The result is then compared with TaskDialogResult.Yes. With the buttons argument empty, WSMsgBox falls back to its default button set. I still need to check that default, but it is probably a single OK button. In that case the dialog never offers Yes, the comparison is never true, and a default of Button2 has no second button to point at. That matches the comment on the entry-removal prompt, which expects the second button to be the safe one.

The smallest correct fix is to pass WSMsgBoxButtons.YesNo explicitly in all three places and keep everything else as it is. That leaves the default on Button2, which is No, and keeps the existing comparisons with TaskDialogResult.Yes. I prefer this to changing WSMsgBox's default button set, because other callers probably rely on that default and would change behaviour silently. Comparing against a different result value would also be wrong, since the questions really are yes/no questions.

The third prompt sets BeendeVolkommen. On No, the code exits the sub, and that path stays unchanged. I should also search the project for other WSMsgBox calls that omit the buttons but still compare with Yes, since the same mistake probably exists elsewhere. A test should confirm three things for each prompt: the dialog shows Yes and No, Enter selects No and nothing is removed or deleted, and choosing Yes actually removes the entry, deletes the marked files, or continues the automatic run.